Several callers use payment-system and payment-kind names that these two enums do not define, such as MomentPayment, Fps, Other, DrasarenOnline and Services, so that code does not build. The names they use should exist, and every value already defined should keep its meaning.

The first enum lists payment systems ending with MasterCard, Pro100, Maestro and Uek. Before those it has a None member. The second is a bit-style enum with Cash = 1, Service = 2, Elvizo = 4 and Repeated = 8. Callers refer to members that are not there. Some are values the list simply lacks (MomentPayment, Fps). Others are alternative names for values that already exist (Other for None, Services for Service, DrasarenOnline for Elvizo). Editing every caller is the other option, but it spreads the change widely, and some callers probably match these names as strings.

So I add the missing values as real members and the other names as aliases equal to existing members. I append the new values after Uek so that existing implicit numbers stay the same. I put Other = None last so it does not shift anything. In the flag enum I add only aliases, with no new bits.

Edge cases follow from aliasing. A switch that has case labels for both an alias and its original will no longer compile. ToString on an aliased value may return either name. Enum.Parse accepts the alias names. A test should check four things: each alias equals its original, MomentPayment and Fps differ from every existing value, the old numeric values are unchanged, and parsing "Other" gives None.